Saving configuration in the semicolon-joined text format leaves the output file open when writing fails. The writer and its file stream are closed only after the last namespace is written, so any exception along the way leaves the handle held by the process. After that, the same file cannot be reopened, overwritten or deleted until the process ends. Whether a save succeeds or throws, the file should be released, and any error should still reach the caller.

The save method wraps a StreamWriter around fileStream. For each namespace it writes a bracketed header line. For each property it writes the name, an equals sign and the values joined by ";", with no separator after the last value. Each section ends with a blank line. At the end, writer.Close() and then fileStream.Close() run as plain statements. An existing comment already admits that an exception while writing leaves the file open. Such an exception can come from an I/O error, from a null Values array, or from anything the property enumeration throws. In every such case the process keeps the handle, and later saves or loads of that path fail.

The fix I want is to wrap the whole namespace loop in try and put both Close calls in finally. I am not adding a catch, so exceptions still propagate unchanged. I considered using blocks, but try/finally matches the paired-close pattern the code already uses, and the XML handler in this change is getting the same treatment. Closing the writer flushes it and closes the underlying stream, and the extra fileStream.Close() does no harm. The output format stays exactly the same: the same separators, blank lines and order. Values containing ";" still come back split on reload; this change does not address that. If a write fails partway, the file stays incomplete but closed. The stream is created before this block, so a failure to open it is not affected.

A test should make a save throw partway through, for example with a property whose Values are null if the model allows it. It should then check that the target file can be opened with FileShare.None, which is how the failed-load test checks release. It should also check that a normal save still produces identical output.